The conversion progress bar and the elapsed-time counter on the main form never move. Both timers get enabled, but nothing happens on their ticks. The bar should creep forward during a conversion and the clock should count seconds, so users can see that work is going on.

Timer_Progress_Tick and Timer_Elapsed_Tick hold the right logic. The progress one calls TotalProgreesbar and moves the interval from 350 to 1500 ms around 80%, and the elapsed one adds one to ElapsedTime per tick. Neither is attached to its timer's Tick event, though. The code sets Timer_Elapsed.Enabled = ShowTime, so the timers run, but nothing handles them. The same gap appears across the form's other partial files, where drag/drop, key, load, button and menu handlers are plain Subs. So the fix is to declare the wiring on each handler with Handles, not to chase individual AddHandler calls.

I add Handles Timer_Progress.Tick and Handles Timer_Elapsed.Tick. For that to compile, both timers probably have to be declared WithEvents in the designer, and I still need to check that. I also need to check that nothing else adds these handlers at runtime, or each tick would fire twice. A test should confirm that the progress percent rises while converting and that ElapsedTime goes up once per tick.